The topology management sequences are full of redundant casts. Every null test on the nested call handle casts both sides to ServiceParameterBase. The comparison of a DTM reference with DtmReference.CurrentDtmReference is written the same way. Every value saved with context.PushObject before a yield is cast to object first. This makes already long state-machine code hard to read and review, and the same pattern appears in the other managers and the state machine. I want these sequences written plainly, without the needless casts. Behaviour must stay exactly as it is today: the null checks, the current-DTM check, and the order in which locals are saved and restored.

Today each public request method, such as CreateChildDtmRequest, DeleteChildDtmRequest, GetParentDtmsRequest, MoveChildDtmRequest, GetDtmTypesRequest and NavigationRequest, tests the incoming handle with ((ServiceParameterBase)nestedCallHandleValue == (ServiceParameterBase)null). If the test passes, it replaces the handle with a new HostNestedCallHandle(null). The Sequence_ methods do the same when they set __abort or __isNestedCallHandleNull at ExecutionPosition 0. Where the target may be the current device, they also compare dtmReference with DtmReference.CurrentDtmReference through the same pair of casts. Before returning on WaitForResponse, they push every local through context.PushObject((object)x).

The object casts are plain noise. PushObject takes the value as an object, so reference types convert implicitly, and the bools (__abort, __isNestedCallHandleNull, __dtmReferenceCurrentDtm, __operationSuccessful) box the same way with or without the cast. Before I strip them, I still need to confirm that PushObject has no overload or generic form that the cast was steering the call away from. The push order has to stay exactly as it is, because the values are popped back in a fixed sequence when the method is re-entered.

The ServiceParameterBase casts need more care. The comments beside them say the cast is there so that the base type's equality operator is used instead of the one on NestedCallHandle, or on DtmReference for the current-device check. If either subtype declares its own operator== that disagrees with the base, dropping the cast changes which operator the compiler binds. That would silently change both the null-handle branch and the decision to run Sequence_GetCurrentDtmRequest first. So I have to check the operator declarations on ServiceParameterBase, NestedCallHandle and DtmReference. I only go ahead if the bare comparison binds to the same operator, or to one that gives the same answer for null and for the CurrentDtmReference placeholder. For the null cases, the base operator must also handle a null left operand without dereferencing it, as it evidently does today.

I prefer removing the casts over two alternatives the code hints at. One is switching to `is null` or ReferenceEquals. Either would skip a user-defined operator entirely, which is a behaviour change rather than a cleanup. The other is wrapping the comparison in a helper, which only moves the noise somewhere else. Writing the plain comparison keeps the operator-based semantics the code relies on, assuming the check above holds.

The same cleanup is happening across the other managers and the state machine: object casts on PushObject, casts on SequenceParameters and ResponseParameters, and casts to AsyncResult or FdtOpenResponseParameters. Keeping this file consistent with them is part of the point. Some comments here still describe the ServiceParameterBase cast, for example the one above the first null test and the one before the current-device comparison. Once the casts are gone those comments will read oddly, and I should revisit their wording so they describe the comparison as it now stands.

A test should exercise each request method with a null NestedCallHandle. It should confirm that a HostNestedCallHandle is substituted or that the sequence aborts, exactly as before. It should also pass DtmReference.CurrentDtmReference, and a reference that is equal to it but not the same instance, to the GetParent, Navigation and DeleteChild paths. It should check that GetCurrentDtm resolution happens only when it did before. Finally, it should drive a sequence through WaitForResponse returning true and then false, so the pushed locals are restored in the right order and the response is built from the same values.